In the ManufacturingStockTransaction table, input quantity, output quantity and price are stored as decimals without an explicit precision or scale. Fractional quantities and unit prices can therefore be rounded or cut off. These three columns should keep five decimal places so stock and cost figures stay accurate.

The migration creates ManufacturingStockTransaction with InputQuantity, OutputQuantity, Price and TotalAmount all as plain decimal columns. It gives no precision or scale, so the provider's default is used. That default is probably too coarse for fractional manufacturing quantities and unit prices, which get rounded on save. I am setting precision 18 and scale 5 on InputQuantity, OutputQuantity and Price, the same shape I am giving Count and Price in the SparePartStockFifo migration. TotalAmount and the nullable Count stay as they are. The totals presumably do not need the extra digits, but that is worth confirming.

Changing an existing migration only affects databases created from scratch. Already-migrated databases probably need a separate AlterColumn migration, or a check that one exists. The model snapshot and the entity configuration, such as HasPrecision or a column attribute, also need a look so EF does not detect drift. A test should apply the migration and round-trip a value with five decimal places in each of the three columns without losing digits.